Two gameplay bugs need fixing and locking down with tests. An enemy in the chase state stops switching on pursuit. Its path-following stays on, and the chase and proximity behaviours keep whatever flags they had on the last tick. Separately, DeathCount goes up on every hit to a destructible that is not yet marked for deletion, so one kill that takes several hits counts as several deaths. Chase should behave like attack, and a kill should count once. The test harness cannot yet place objects built in code into a running scene, so neither fix can be tested.

The test helper file can already run a scripted game and build step scripts, but it has no way to put objects built in code into the level. To cover the AI brain and the destruction fixes I need to place a player, a path node and an enemy carrying WeaponComponent, the proximity, path, chase and brain components, or a destructible target and a bullet, then step frames. I am adding a public Scene helper that sets the object's name and position, attaches the given components and registers it with TorqueObjectDatabase. A Template variant does the same but sets IsTemplate, so spawners can find it and it stays inert until cloned. Both share one private builder so the setup stays in one place.

The tests should check two things. After a wait with the player far off, patrol is on and chase is off. After the player moves within AttackDistance, patrol is off and chase is on. For destruction, three 5-point hits on a 10-health DestructibleComponent leave DeathCount at 0 after the first hit, then give DeathCount 1, KillCount 1 and MarkForDelete true. That pins the rule that counts a death only when health reaches 0 or below.